The game setup screen keeps the match it is preparing on the global app controller instead of holding it itself, so any code can change that match from elsewhere. It is also still written against older shared APIs: the old button click event, the old network status enum on match fetch and start callbacks, and the old way of opening the game through the root view. The screen should own the match it is given before it appears and clear it when it disappears. It should compile and behave as before against the updated button, response and game-display interfaces.

Right now the private Match property on GameSetupViewController reads and writes AppController.Instance.matchToStart. The doc comment says the match is cleared when the view disappears, so the screen already behaves as if it owns the match, but the storage is global. Anything that sets up a match has to reach through AppController first. That hides who provides the match. It also leaves a stale value around if the clear is ever skipped. Other screens are moving to handing configuration to a controller as it is pushed, and NewGameViewController now does this with a callback on Push, so a global slot no longer fits.

I'll give the controller its own public field marked HideInInspector, so the inspector doesn't show it. I'll keep the private Match property as a thin wrapper over that field, so the rest of the class and the clear-on-disappear logic stay the same. I could delete the property and use the field directly everywhere, but the wrapper keeps the change small. Whatever pushes this screen has to set the field before ViewWillAppear. Anywhere that still writes AppController.Instance.matchToStart needs a look. The setup screen has been renamed or replaced by MatchSetupViewController in places, so I'll check which controller each caller actually reaches.

The rest is API churn that happens alongside. StartGameButton now exposes OnTap instead of OnButtonClick. FetchRandom and Start on MultiplayerMatch now pass a ModelResponse instead of a NetworkStatus. The enum comparisons become IsSuccess and IsTimeout, and the Successometer branches keep the same meaning. LanroRiaClient's Authorize callbacks use the same type. ShowGame now calls GameController.Instance.ShowGame(this.Match) and no longer sets the match on RootView's game controller and then showing it. VariantTutorialViewController gets the same update.

Tests should check four things. The match handed in is the one used by StartGame and by the random-match path. After disappearing, the field is null. A failed response hides the Successometer with a failure, and a timed-out response hides it with a timeout, exactly as before.